The silent preload methods are named PreloadVideoLessonWithoutNotify and UndoPreloadVideoLessonWithoutNotify. Their notifying counterparts are PreloadVideo and UndoPreloadVideo, so the extra "Lesson" is inconsistent. These methods deal with any video by id, not only lessons. Callers should find matching names for each pair.

PreloadVideo and UndoPreloadVideo each log, call a helper that adds or removes the id through PlayerPrefsPreloadSelector (AddPreloadedMedia / RemovePreloadedMedia), and then raise PreloadChanged. The helpers that skip the event carry "Lesson" in their names. Nothing in their bodies is lesson-specific: they take a plain long id and touch "media" in the selector. The naming mismatch makes the notify/no-notify pairs harder to spot and suggests a restriction that doesn't exist. I rename both helpers to PreloadVideoWithoutNotify and UndoPreloadVideoWithoutNotify and update the two internal call sites. I'm not keeping the old names as forwarding aliases, since that would leave the confusing names in place.

Both methods are public, so other callers probably exist elsewhere in the project. They have to be updated or the build breaks, which I still need to check with a search. Behaviour is unchanged. A test would only need to confirm that the helpers still add and remove the id and do not raise PreloadChanged, while the notifying versions still do.